Applying pixel edits should still refresh the sprite preview, but the sprite-sheet manager should no longer reach into the main form to do it. It currently finds the edited sprite's index by matching array references and sets the form's preview itself. Also, picking a sprite in the icon view currently loads and shows it twice.

Today SaveChangesToSprite in cSpriteShtMgr leaves early when CurrentSprite.PixelInf is Nothing. Otherwise it writes the editor grid back into the shared PixelInf array, then uses Array.FindIndex on reference identity to locate the sprite and sets Form1.spr_prev. That ties the manager to the form. Separately, LV_Sprites_SelectedIndexChanged calls Select_Sprite with spr_prev and then sets LB_Sprites.SelectedIndex, whose handler selects and shows the sprite again. I will let the form own the preview. C_ApplyChanges_Click refreshes spr_prev through LoadSprite2 when LB_Sprites has a selection. The ListView handler only moves the list selection and leaves the rest to the list's handler.

I can drop the guard if CurrentSprite, probably a structure, is 0 by 0 before any choice, because then the loops never run. I need to confirm that. The form now decides on LB_Sprites.SelectedIndex rather than on CurrentSprite. So the "Apply with nothing selected" test must also set the list index to -1, and it should keep asserting that the preview image is the same object as before.